The preview button on the check-printing form has a misspelled name, "PriewView". It is used as the field name and as the control's Name property, which is the name the UI tests use to look the button up. Its click handler, PriewView_Click, carries the same misspelling. The typo makes the code harder to read and to search. It also spreads into every test that finds the button by name. The button should have a clear, correctly spelled name that says what it is. Its label, position, tab order and behaviour must stay the same.

The form declares a Button field called PriewView. InitializeComponent creates it, sets its Location, Size, TabIndex, the text "预览(&V)" and Name = "PriewView", wires Click to PriewView_Click, and adds it to Controls. The handler sits under the 打印预览 region and only calls OutPutButtonOperation("2"). The misspelling matters in two ways. It is a compile-time identifier in this file. It is also a runtime string, because the Name property is what the tests use to find the control.

I'm calling it PreviewButton and not just fixing the spelling to "PreView". The form already has PrintButton, so PreviewButton fits that pattern and says what the control is. The handler becomes PreviewButton_Click, following the designer's Control_Event convention. That keeps it clear which control it belongs to, and the designer won't get confused about the wiring. Renaming the Name string together with the field keeps the two matching, and the designer expects that.

Every use inside this file has to move together: the field declaration, the construction, the designer comment, the property block, the Controls.Add call, the Click subscription and the handler method. Location (8, 136), Size (56, 24), TabIndex 7 and the text stay exactly as they are, so nothing changes for the user. There is probably no .resx entry keyed on the old name, since nothing here is localized through resources, but I should search the project for "PriewView" to be sure. I should also check that no other code refers to the field or the handler by name.

The tests look controls up by name string. Their Find("PriewView") and Click("PriewView") calls must become "PreviewButton". That covers the button text assertion, the preview listing test, and the monthly template checks for October, November and the NoPrintDate case. After the rename, those tests should still pass unchanged in substance. The concatenated button text should still match, and clicking the button should still produce a "PrintPreview: " listing with the same cell values. If all that holds, only the name has changed.